The "N G obj" header of an indirect object is recognised in two separate places: once when classifying a token at some position, and once when extracting an object's body or stream data. The two checks are duplicated and can drift apart. Both should use one shared definition of the header, so that anything classified as an indirect object can also have its body and stream extracted, with behaviour otherwise unchanged.

When the token classifier sees a first byte that is a digit, '+', '-' or '.', it runs its own chain: ScanDigits, SkipSeparator, ScanDigits, SkipSeparator, then IsKeyword "obj", starting from a local copy of position. SkipObjectHeader runs the same chain for GetObjectBody and GetStreamData. It also does a null check and skips leading spaces, but it always starts at offset 0. It returns the offset just past "obj", or -1 when there is no header. I want one definition, so I give SkipObjectHeader a start parameter. The classifier then calls it with position and treats a result of zero or more as IndirectObject. The two extraction callers pass 0, so their behaviour stays the same. I keep SkipObjectHeader private, because all three callers seem to be in this class.

The classifier gains the leading SkipSpaces. That should do nothing there, because the first byte has already been checked to be a digit or sign, which is probably never something SkipSpaces skips. The null check is also harmless, since the classifier has already read a byte from data. Tests should pin down these cases: "12 0 obj" at a non-zero offset is classified as IndirectObject; "12 0 R" and a bare number are not; and GetObjectBody and GetStreamData still accept data that starts with whitespace before the header.